Every modifier device in QUAMERA.HMES.Devices.Modifiers hard-codes the number 32 as the width of the device name and device comment. It appears in the binary read path, the binary write path and the properties-string parser. The same literal is repeated across many files and carries no meaning at the call site. If the width ever changes, or one spot is missed, the binary block and the parsed strings fall out of step. I want the name and comment widths expressed once, with a clear meaning, and used consistently everywhere.

In this modifier, ReadBlock pulls the name and comment with FileIO.Binary.ReadString using a width of 32. WriteBlock writes them back with FileIO.Binary.WriteString at the same width. The properties parser trims incoming strings with Stringx.Left to 32 so that a parsed value still fits when WriteBlock runs later. These three places have to agree, because the fixed block size depends on it. Nothing in the code ties them together except that each happens to say 32. The same pattern repeats in the rain, warp, bias/gain and cell-size modifiers.

I'll replace each literal with named widths, DEVICE_NAME_LENGTH for the name and DEVICE_COMMENT_LENGTH for the comment. I'm using two names rather than one shared length because name and comment are separate fields that only coincidentally match today. Both must still evaluate to 32, or FILE_BLOCK_SIZE and the on-disk layout change and existing files stop reading correctly. This is a naming change, not a format change. The definitions probably belong in a shared place that every modifier can reach unqualified, since all of these files use the bare names. I still need to check where they end up and that no modifier declares a conflicting member. Other modifiers not touched here may still carry the literal, so I'll search for remaining ReadString, WriteString and Left calls with 32.

Several comments still say "32 characters" or "width 32". They stay accurate as long as the constants keep that value. A test should round-trip a block through WriteBlock and ReadBlock and confirm the byte count matches FILE_BLOCK_SIZE. It should also parse a properties string whose name and comment exceed the width and confirm both are truncated to it.